Calling IsPropertyChanged or HasDataChanged on a CentroCosteDocumento entity (and on the other model entities) before AcceptChanges has run throws a NullReferenceException, because no snapshot exists yet. A brand-new, never-accepted entity should instead report itself as changed. Then callers can safely ask whether it needs saving.

Right now IsPropertyChanged(CentroCosteDocumentoColumn) and HasDataChanged compare entityData field by field against _originalData. That snapshot is only set by AcceptChanges, and the doc comments say outright that it must already exist. So on a fresh entity the first comparison dereferences null and throws. The right answer for such an entity is "changed", since nothing has been accepted yet. I'll return true early in both methods when _originalData is null, and update the summaries to state that behaviour instead of the precondition. I could also seed a snapshot in the constructor. But then a new entity would report unchanged, which is wrong for deciding whether to persist, and it would change construction semantics.

The same pattern appears across the other entity classes (TagEntidad, OrganizacionArticulo, TasaInteresDiario, Indice, ConversionUnidades, AxTypeCategory, GPBatch, IndicadoresNC and more), so each needs the identical guard and comment fix. For IsPropertyChanged, the guard must come before the switch, so the null case returns true even for a column the switch does not handle. Tests should pin three things. On a new entity, both methods return true and do not throw. After AcceptChanges with no edits, both return false. After editing one column, only that column reports changed.